Yes/no alert dialogs on Android always show generic "yes" and "no" buttons and ignore the button labels callers pass in. Callers need their own labels, such as "Delete" and "Cancel", to appear on the buttons so users can tell what each choice does.

Right now the Android provider builds a YesNoDialogViewModel from the caller's title and body text. The button labels are dropped. In the method that takes getTranslation, s, getTranslation1 and s1, the last two reach nothing. In the alertDialogModel path, actions[0].Title and actions[1].Title are ignored, and only their Action delegates are wrapped by ToTask. So the dialog can only fall back to whatever fixed labels the view uses. I'm giving the view model settable YesButtonTitle and NoButtonTitle properties. When a title is null, the getter falls back to TextSource["Dailog_Bool_Yes"] or TextSource["Dailog_Bool_No"]. That way dialogs created elsewhere without titles still read as plain yes/no, and I don't have to touch every caller.

The provider then passes each label through on the same side as its action. The first action's title goes with YesButtonTitle and the second with NoButtonTitle. That keeps each label on the button that runs its action. The dialog layout probably still needs to bind to these properties, so that needs a look. A test should check both provider paths: custom labels show up on the right buttons, and a null label falls back to the default text.